The test helper that runs a command against example/RevitHost/truss-grid.xml repeats the whole setup itself: loading the model, building the UI document with the selection, and running the command. Other tests need the same setup with other example models and their own checks. The shared setup should live in one place so new command tests stay short and consistent.

Today the private Run<T>(message, selection) does everything inline. It loads truss-grid.xml through ModelReader.Load with a path relative to SourceFile(), stores the result in the doc field, wraps it in a UIDocument, and sets the selection from the given ids. It then builds a UIApplication with that as ActiveUIDocument, calls Program.Run with new ExternalCommandData, and asserts the message it gets back. Any test that wants a different model or a different check on the message would have to copy all of this.

I plan to split it into two helpers that this method calls. The first, Open, takes a file name under example/RevitHost and the selection, loads the model, and keeps the doc and the UI document. The second is an overload of Run<T> that returns the Result and hands the message back through an out parameter. Run<T>(message, selection) then opens truss-grid.xml, runs the command, and asserts the message as before. Because doc must still be set, later assertions on the model keep working. The new helpers probably need a field for the UIDocument, and the Run<T> overload must not be ambiguous with this one. The existing tests that use Run<T> are enough to confirm that the behaviour is unchanged.